Every game test has to pass the same prefs folder each time it starts a scene, as in Game.Start("Menu", PrefsFolder). This repeats the same argument everywhere and invites mistakes. Tests should start a scene by name alone, and the harness should still keep prefs per test as it does today.

Each test class derives from GameTest, and every call to Game.Start threads PrefsFolder through by hand. That includes the ride setup in StartRide, the menu setup, and restarts within a test meant to check that saved state reloads, such as the car count after buying a driver. The folder is the same for the whole test, so the argument only adds noise. It also lets someone start a scene without prefs by accident, or with the wrong ones. I want the harness to own that choice: the folder gets set once per test, probably in the GameTest base or in Game itself, and the scene name becomes the only parameter.

Restarts inside one test still need to see the same prefs, so that state written before a second Game.Start is visible after it. The purchase test here, which checks PlayerCar.Count across a restart, already pins this down. Values set directly through PlayerPrefs or PlayerData before the start must land in the same store. Every test file that calls Game.Start needs the same edit, not just this one. The tidier tests elsewhere also drop their local Text helper in favour of Play.Text.